The Lohnkonto report (the payroll account) produces nothing today. Asking it for its XML throws a NotImplementedException whose message names Lohnabrechnung, Lohnjournal, LohnjournalJahr, Lohnkonto and Personalstammblatt. Lohnkonto should write one account per selected employee. Each account holds the master data, the month's and the year-to-date figures for tax, social insurance contributions and pay, the flat tax rate of the employee's federal state, and the GUV sums. It also needs the usual report header and company block. Callers must be able to fetch the flushed XML afterwards. Payroll staff rely on this report.

Right now the Lohnkonto class has the fields it needs: the XML document, the company, employee, monthly values, income tax, social insurance, BuLa and GUV sum items, and the providers. But GenerateXML and GetFlushedXML both just throw NotImplementedException. There is also no constructor, so nothing creates the XMLEasyDoc or the item objects. The missing piece is the whole write path. The sibling reports Lohnabrechnung, Lohnjournal and Personalstammblatt are being filled in the same way, so I want Lohnkonto to follow the same shape rather than invent its own.

First comes a constructor. It allocates the CXMLEasyDoc the same way the siblings do (Module1.bvr over a 40-byte new) and creates every item object once. GenerateXML can then reuse them for each employee by calling Initialize. The existing close-and-delete method frees the document, so allocating it in the constructor pairs cleanly with that.

GenerateXML first calls ValidateReportName and stores the factory and dates. It creates the Company, Employee, GUV and BuLa providers for the report year. The extra provider compared with Lohnjournal is BuLa. Next it writes the header through ReportXml.WriteKopf and the company block through PayrollXml.WriteFirma. Then it walks PayrollXml.EmployeeIds using the selection list, eMAAuswahl and the report date. If GetByDate returns null for an id, I skip that employee instead of failing.

Each employee gets a Mitarbeiter node. The content differs from the journal in three ways. The account groups its values into named child nodes: Steuer, Sozialversicherung and Bezuege. It also pairs most monthly values with their SumAnnually counterparts, because a payroll account has to show the running year alongside the month. The master data includes the address and the entry and leaving dates. I pass the property lists as space-separated name strings to PayrollXml.Write, as the siblings do. This keeps each report's selection in one readable place rather than writing each node out by hand.

Two lookups can be empty. For the state's flat church tax rate I call EnumerateBuLaHistory with the employee's Bundesland and the report date, and write ProzGUVPauschLSt only if HasMoreData is true. An employee whose state has no history entry simply gets no rate node. The GUV sums follow the journal's loop over GetByMPersNr, which yields zero or more GUVSummen nodes. I release each Mitarbeiter node after use and the root node at the end. GetFlushedXML then just delegates to ReportXml.Flush with the loop name.

A test should pin down several things:
- Calling GenerateXML then GetFlushedXML no longer throws.
- An unknown employee id is skipped.
- Each Mitarbeiter has Steuer, Sozialversicherung and Bezuege children with both the monthly and the annual values.
- The BuLa rate is present only when the state has history.
- The number of GUVSummen nodes equals the number of GUV records for that MPersNr.

ReportXml and PayrollXml come in with the other reports. I still need to confirm that they expose exactly the overloads I use, both with and without a group name.